Signing in should fail clearly when the teacher's textbook chapters can't be loaded. Today nothing on the user-management side hands login the teacher's chapters, so login can't tell "no textbook set on the platform" from "the request failed". The user should see which it was and be able to retry.

This services class, probably the user manager, clears its session caches on logout. It resets `UserCacheData`, `ModuleStatisticsManager` and `GlobalConstantCU`, and sets `Model.ClassModel.CurrentClass` to null. It never refers to the chapter type. The new chapter error view calls `UserManager.Instance.GetAllTeachingChapter(user)` and expects a `Dictionary<string, TeachingChapter>`, so this class has to name that type. I alias `TeachingChapter` to `MireRa.TaskService.ClassroomTask.TeachingChapter`, as the new view and `AssociateBookManager` do. A full using of that namespace could bring in other names that clash with types this file already uses.

On logout I write the class reset as plain `ClassModel.CurrentClass`, since `MireRa.Model` is already imported. The `Model.` prefix may become ambiguous as this class grows. That is unclear and still needs a look, but the shorter form does the same thing. A test should pin down that the fetch returns a non-empty dictionary for a teacher with a textbook. It should return empty or throw when none is set or the request fails. Logout must still leave `CurrentClass` null.